When the number of digital groups is reduced, the groups that remain keep stale collection order values, and the undo history is not cleared the way it is when groups are added. Removing groups should leave every remaining group's collection order consistent with the new configuration file, just as adding groups does.

Today the method handles two cases. If the group count shrinks, it pops groups off the end of DigitalGroups and then returns early, which a comment notes also skips clearing the undo history. Only the else branch, which grows the collection, builds a new SCF_File from Information.Properties.number_of_analogs and resyncs every group's collection_order through GetSignalByChannelID(channel_id).collection_order_index. Removing groups can shift the collection order of the groups that survive, though, so the shrink path leaves them stale.

I'll drop the early return and the else, so the resync block always runs after the count is adjusted. When shrinking, the while loop that adds groups simply doesn't execute. Whatever follows, probably the undo history clear, then runs on both paths. The comments need to say this covers adding and removing. A test should shrink the group count and check that each remaining group's collection_order matches the new file, and that the undo history is cleared.